The spend-limit and log-in enums each carry two names for the same values: the server's names plus aliases the app uses, such as Unlimited for None, Day for Daily, and Denied for LogInFalse. This duplication is confusing. I want one name per value throughout the app, with no behaviour change.

Right now EnumSpendLimitType defines Unlimited as an alias of None and Day as an alias of Daily. EnumLogInResult maps Failure, Denied, SuccessLogIn and others onto LogInFalse, LogInTrue and so on. Because the aliases share numeric values, each comparison behaves identically whichever name is used. But readers see two spellings for one state, and a switch over these enums can't list both. I'm dropping the aliases and keeping a single name per member. For the log-in results I keep Failure = 1 first and the other members in their existing order, so the numbers the server sends still decode the same way.

In this converter the Unlimited check becomes a None check. Its behaviour is unchanged because the two names had the same value. The doc comment needs to say None (unlimited). Other uses also need updating: the Day default for CurrentSpendLimitType, the Denied and LogInFalse results in the log-in service and LoginReturnData, and their comments. I probably still need to search for any remaining alias uses in views or XAML. A test should check that None gives true and that other members and non-enum values give false.